Cost item code still compares PredefinedID against bare numbers such as 20 and 21, and readers have to remember what each number means. These checks should read as named predefined item kinds, with no change in behaviour, so the logic can be understood and maintained safely.

In this file, two checks still use raw numbers. The forecast-fuel exclusion runs when ExcludeForecastItemFuelAccountCost is set and tests PredefinedID == 21 together with IsTrackingByAccount and CostSource.IsDetail. The dirty-propagation guard turns off updateParent when this item or its ParentCostItem has PredefinedID 20. The PredefinedItemIds enumeration already exists; MergePreview is used through it elsewhere. Judging from sibling code that maps IsCostItemAssemblyComponent to 22 and merge preview to 24, 20 is Disconnected and 21 is ForecastDetail. I still need to confirm those values in the enum before I rely on them.

I am casting the enum to int at each comparison, not changing PredefinedID to the enum type. Changing the type would ripple into persistence and every caller. The null-conditional on ParentCostItem stays as it is, so a missing parent still compares false. The same replacement is needed across the other cost item files. A test should pin down that IDs 20 and 21 trigger exactly the same branches as before.